The find and grep options have a property called IgnoreCase, but setting it to true makes the search case-sensitive. The name says the opposite of what it does and misleads anyone who reads or calls the code. The option should be named for its real behaviour, with no change in how searches behave.

Today getRegexOptions adds RegexOptions.IgnoreCase only when option.IgnoreCase is false. getSearchResultString does a plain IndexOf when it is true and upper-cases both strings when it is false. So the flag means "match case". The dialog sets it from caseCheck, which probably is the "match case" checkbox, and the tests have to carry a Japanese comment to explain the inversion. The cause is only the name. I could flip the logic instead, but that would change the default, which is true today and so case-sensitive, and it would break every caller. Renaming to MatchCase keeps every branch the same.

The rename has to reach FindOption, GrepOption's field, property and constructor parameter, the dialog assignment, the doc comments in this search code, and the test helper. Any other GrepOption callers still need a look, though passing arguments by position would keep them compiling. The existing test values are the ones to keep. With MatchCase true, "abc" is found at 4 and "ABC" gives -1. With MatchCase false, "abc" is found at 0. This holds for both regex and plain search.